In older ARC Borescope recordings (file version below 8), the first frame read keeps the old on-camera emissivity and background mode. Only frames read afterwards get the corrected values. Every frame, including the current one, should carry the emissivity from its own metadata and background mode off, so that temperatures are consistent across the recording.

When the header's FileVersion is below 8 and the CameraType is Cameras.ARCBorescope, the frame-reading code sets header.OnCameraEmissivity from frame.MetaData.Emissivity and sets header.OnCameraBgMode to BackgroundMode.Off. The existing comment says this runs after ReadFrameMetadata has already copied the header's on-camera emissivity into the frame. So the current frame keeps whatever the header held before. For the first frame that is the unpatched header value, and the corrected values only show up in frames read later. That is an off-by-one-frame inconsistency.

Moving the fix-up ahead of ReadFrameMetadata won't work, because it depends on frame.MetaData.Emissivity, which that read fills in. The simplest fix is to also copy the two updated header values into frame.MetaData.OnCameraEmissivity and OnCameraBgMode right there, and to reword the comment to match. Files at version 8 or later, and other camera types, are untouched. A test should read a version-7 ARC Borescope file and check that the first frame's OnCameraEmissivity equals its own Emissivity and that its OnCameraBgMode is Off.